The report SQL generator stores and compares a field's FieldType as a plain integer, but the internal ReportFieldType set of field kinds is an enum, so every comparison goes through a cast. I want ReportFieldType's members to be usable directly as integer codes, like the display field types, while each member keeps exactly the numeric value it has today so stored reports and generated SQL stay the same.

Today ReportFieldType is an internal enum with 23 members, from Job through OtherField, numbered implicitly 0 to 22 in declaration order. The SQL generator switches on displayFields[i].FieldType, which is probably an int, and so needs case labels like (int)ReportFieldType.Job. I am turning the enum into an internal static class of public const int fields, matching the shape DisplayFieldType is getting. The other option is to keep the enum and change FieldType to the enum type, but that would reach into the model and whatever persists it. I write every value out (Job = 0 … OtherField = 22) so the implicit enum numbering is pinned and no code silently changes meaning. The odd spelling ResoruceData stays, because renaming it would break its callers.

Existing (int) casts still compile against int constants. Code that declares variables or parameters of type ReportFieldType will not compile, ToString will give digits instead of names, and Enum.Parse or Enum.GetValues on it will fail at run time, and I still need to look for such uses. A test should pin each constant to its old ordinal and check that ORDER BY output is unchanged for Job and JobMilestone fields.